Opening a printer crashes the caller when the Windows print spooler library (winspool.Drv) cannot be loaded, for example on systems without it. Instead, trying to open a printer should simply report failure the same way an ordinary failed open does, and record the reason in the error log. That way callers keep running and the cause can still be diagnosed.

Right now `OpenPrinter` is the P/Invoke declaration itself, bound to `OpenPrinterA` in winspool.Drv. When that DLL is missing, the first call throws `DllNotFoundException` straight into callers. They only expect a bool back and almost certainly don't catch it. I plan to rename the extern to a private `OpenPrinterA` and put a public managed `OpenPrinter` with the same signature in front of it. The wrapper catches `DllNotFoundException`, sets `hPrinter` to `IntPtr.Zero` (required, since it's an out parameter), logs through `DrasaRia.TLog.Log.SaveLogByError`, and returns false. Keeping the public name and signature means existing call sites compile unchanged. Wrapping every call site instead would scatter the same try/catch everywhere.

I'm catching only `DllNotFoundException` and leaving `EntryPointNotFoundException` and other failures to propagate. The other winspool imports in this class (StartDocPrinter and so on) still throw the same way. Callers probably bail out when open returns false, but that needs checking. A test should confirm that a missing DLL gives false, a zero handle, and one log entry.